When menu contents are loaded into the radial menu view model, the root submenu is not opened, so the menu can come up with nothing visible. Applying the radial settings across the hierarchy can also fail when the contents or the settings are not set yet. Loading contents should show the root level right away and never crash.

Right now the contents setter stores the new contents in _MenuContents and calls _ApplyRadialSettingsToMenuHierarchy. It then builds the render data and rebuilds _MouseHandlerContext. Nothing opens the root. The renderer only draws submenus whose IsVisible is true, so the first level probably stays hidden until some mouse event opens it. I will call _MenuContents.Root.Open() right after the settings are applied, so the root has its geometry and config before its open animation starts. The settings walk iterates _MenuContents and reads _RadialMenuSettings with no checks. It can run before either one is assigned, so it needs an early return when either is null. Another option is to guard at each caller, but a single guard inside the method covers every path.

In the submenu-change handler, the destination segment's Child is no longer typed as a Submenu, so I cast it with "as Submenu". That leaves destSubmenu null when the child is some other element. The Menus handler namespace and the ModelNode using are no longer needed. A test should check that setting contents makes the root visible, and that applying settings with null contents or null settings does not throw.